When a player opens the arena window while the arena is already in the playoffs, and no settlement is pending, the playoff score group is not requested. The playoff group data is then missing or stale. It should load both during playoff preparation and during the playoffs themselves.

Right now the window requests the playoff group through HeroToolkit.SyncPlayerAtt, with onGetPlayoffGroup as the callback and PlayerAttType.player_arena_playeroff_group as the type. It does this only when mSettleState is ARENA_NONE and mArenaState is exactly PLAYOFF_PRE. If the arena has moved on to ARENA_PLAYOFF, the condition fails, so anyone who enters during the playoffs never gets the group. The simplest fix is to accept either state in the same branch, which keeps the settlement check in place. A pending settlement should still block the fetch, because that flow probably handles its own data.

I'm choosing not to restructure this into a switch or a set of states. Two states are easy to read inline. I do need to check that onGetPlayoffGroup behaves correctly when it is called in the ARENA_PLAYOFF state, for example that it doesn't assume preparation-only UI. A test should confirm the request fires for PLAYOFF_PRE and for ARENA_PLAYOFF when no settlement is pending, and does not fire when a settlement is pending or in any other arena state.